For a helical pair, the tooth form and stress correction factors (Y_F·Y_S) come out as if the gears were spur. The mesh's base helix angle always reads zero, so the transverse contact ratio is used where the virtual one belongs. That misplaces the outer point of single contact and inflates the bending result. The mesh should report its gears' real base helix angle so the bending factors are correct.

On the mesh, `LNJT` (the base helix angle) is a plain auto-property. Nothing seems to assign it, so it stays at 0. Whatever computes the virtual contact ratio from it for the form factor therefore gets cos²(0) = 1 and uses εα in place of εαn. In the test case that gives 1.48669 where it should be 1.76507, a load angle of 0.368088 rad and Y_F·Y_S of 3.2237. I want `LNJT` to be a derived getter that returns `ITGT.LNJT`, the first gear's value. That follows the same pattern as `SHDT`, which reads `QTGT.XSGT`. I prefer this to setting the value at construction, which could go stale if the gear changes. The value is signed by hand, and the mating gear has the opposite hand, so I take the first gear's sign. Consumers that square a cosine won't care about the sign, but any that use the sign still need checking.

Dropping the setter breaks any existing assignment, so I'll search for writes to `LNJT` on the mesh. The test should pin the load angle at 0.325017 rad and Y_F·Y_S at 2.7069. It should also keep the objective equal to yF·yS plus the penalty, with the penalty still 254.97.